In the iOS cross-promotion provider, IOSXPromoPlayHavenProvider, the plain show methods return false when no PlayHaven provider was found. ShowAdWithLocation instead throws when it is called before Initialize or when the scene has no IOSPlayHavenProvider. Callers should get the same answer from both paths: a false result meaning "nothing shown", not an exception that can break the game flow.

Initialize looks up the IOSPlayHavenProvider with FindObjectOfType and stores it in playHaven. That lookup can come back null, and playHaven is also unset if nothing has run Initialize yet. ShowAd guards against this. ShowAdWithLocation logs and then calls playHaven.ShowCrossPromotion(location) directly, so it throws a null reference. The comments on Initialize and on ShowAdWithLocation describe this mismatch, so they need rewording to say that every show method returns false.

I will add the same null check that ShowAd uses and return false when playHaven is null. Catching the exception would hide other faults, so a check is the better choice. The debug log stays ahead of the check, so the attempt is still logged. ShowMoreGamesWithLocation probably has the same unguarded access and needs a look, because the new comment claims every show method returns false. A test should call ShowAdWithLocation with no IOSPlayHavenProvider in the scene, and again before Initialize. In both cases it should assert false and no exception. With a provider present, it should assert that the call still forwards to ShowCrossPromotion with the given location.